Saving or reloading a show session crashes with a null reference in three cases. The first is a demo question that has no underlying question object. The second is a voter with no recorded vote in the XML data. The third is a recorded vote whose text is missing. These gaps should be tolerated, so that sessions with incomplete voting data still save, load and reset cleanly instead of throwing.

When building the XML demo question, the code reads `question.getQuestion().getMaxDigitsNumber()` before the existing `question.getQuestion() != null` check. So a question without a question object throws before the guard can help. Reading the max digits inside that guard, alongside the text and slide fields, fixes this. In that case `MaxDigitsNumber` keeps its default. I should still look at that default in the XML type. The other fields already depend on the same check, so this is consistent. In the loop that rebuilds a question from `sortedVoters`, `getXMLVote(key)` can probably return null for a voter who never voted. Today the code dereferences `l_xmlVote.Vote` and `l_xmlVote.Time` unconditionally.

I skip the voter entirely when there is no XML vote. That means neither `addVote` nor `addRealTime` is called for that voter. I also require `Vote` to be non-null before the empty-string and "=" tests. `addRealTime` still runs whenever the vote object exists, even if `Vote` is null. In the reset routine, clearing `Vote` only applies when the vote object exists, and the method still returns true. Tests should cover four cases. A question with a null inner question should serialize without error. A voter missing from the XML should be skipped. A vote with null text should still record its time. Resetting with missing voters should succeed.